When the chat server closes the connection, the client notices the zero-byte read and stops receiving, but it never actually ends the session. IsConnected stays true and the disconnect callback never fires. The game cannot tell the chat link is gone, so it cannot reconnect or inform the player. A server-side close should be treated as a real disconnect.

In the receive completion, EndReceive returning 0 means the peer closed the stream. Right now the client only logs a warning through OnWarring and returns. Because no new receive is posted, reading stops there. Nothing else happens, so the socket is never torn down, IsConnected is never cleared and H_OnDisconnectCallback is never raised. The fix is to call the existing Disconnect from that branch before returning. That reuses whatever cleanup and notification Disconnect already does and avoids a second teardown path. I should check that Disconnect tolerates a later explicit Disconnect from the caller, because the test's finally block calls it again.

The regression test is built from existing pieces. A CorgiSocketClient connects to m_server.ChatPort. It sends PacketJoinChat and waits for RECV_CHATLIST so the session is fully established. Then m_server.Stop() is called. Pump should then see both !client.IsConnected and the disconnect callback having fired. The static handlers have to be unsubscribed in finally so they don't leak into other tests.